Comparing two measurement sets throws a KeyNotFoundException when this set holds a measurement type that the other set lacks. This happens, for example, when sets come from models with different entry lists. The comparison should just report the sets as not equal rather than crash.

The equality check walks every MeasurementType/ClsMeasInfo pair in this set and ANDs the result of each pair's Equals with the matching entry from compareTo, which it reads through the indexer. When compareTo has no entry for one of our keys, the indexer throws KeyNotFoundException. The existing comment even admits this, for sets built for models with different entry lists. A missing key is really just a difference, so it should make the result false. An exception is wrong here.

I'll switch to TryGetValue and combine it with && so Equals runs only when a value was found. That also means Equals never gets a default null. I could catch the exception or test ContainsKey first, but TryGetValue does a single lookup and keeps the loop shape the same. Code before this loop probably already compares counts, but I haven't checked. The reverse case, where compareTo holds extra keys, is not covered by this loop. A test should compare two sets where one lacks a key the other holds and expect false with no throw. It should also confirm that identical sets still compare equal.